The login forms for each music service show only the service's name as text. The form should also show which service the user is signing in to, with its logo next to its name, so users can see at a glance which account they are connecting.

LoginViewModelBase takes a service name and an authorize callback. It exposes the name through ServiceName, and Title simply returns that name. A view has nothing richer to bind to, so it cannot draw a logo for the service. The project already has a ServiceInfo type in the ServicesModels namespace that describes a service. Building one from the name in the constructor lets the login view bind to a single object for both logo and name. That seems better than adding a separate image property on every derived login view model.

I keep ServiceName and Title unchanged so existing bindings and subclasses still work. Service is get-only and set once. This relies on ServiceInfo resolving its logo from Name, and I still need to check that. An unknown name should probably still show the name even without a logo. The login templates need to bind to Service. A test should confirm that Service.Name equals the name passed to the constructor.